The StarBurnX interop wrapper does not build. The event providers' Dispose calls Finalize directly, which C# does not allow. The events on the *_Event interfaces the providers claim to implement are not wired to the providers' add and remove methods. The sink helper classes also need to be declared in exactly one place. I want the wrapper to compile with the audio and data burner providers behaving as before. Subscribing through the event interfaces should reach the native connection point, and disposing a provider should disconnect every live sink exactly once.

Today `IDataBurnerEvents_EventProvider.Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`, so this alone stops the file from compiling. The audio provider's `Dispose` has the same shape, so both need fixing. The comment above `Dispose` already describes the intent: tear down now, then stop the collector from running the finalizer a second time. What is missing is a callable method that does that teardown.

I am adding a private `Cleanup` to each provider and having `Dispose` call it. It takes the provider's lock and returns early if `m_ConnectionPoint` is already null. Otherwise it unadvises every sink in `m_aEventSinkHelpers` using that sink's `m_dwCookie`. It calls `Marshal.ReleaseComObject` only when `Marshal.IsComObject` says the connection point is a real COM object, because a point served by managed code in this process has no reference count to drop. Last, it nulls both fields. The null check makes a second `Dispose`, or a `Dispose` after the last handler was already removed, harmless. I still need to look at the existing finalizer body and decide whether it should route through `Cleanup` too, so that both paths share one teardown.

The second gap is the interface events. The providers are declared as implementing `IAudioBurnerEvents_Event` and `IDataBurnerEvents_Event`, but nothing ties those interface events to the existing `add_OnProgress`/`remove_OnProgress`-style methods. I will put explicit event implementations in a separate partial file, one line per event, each forwarding `value` to the matching add_ or remove_ method. That keeps the large provider files mostly untouched. I considered renaming the add_/remove_ methods into event accessors inside the provider files, but that would rewrite every subscription method. Forwarding keeps the existing Advise/Unadvise logic exactly as it is.

The sink helpers come out of the provider files. This one, `IDataBurnerEvents_SinkHelper`, forwards nine callbacks, and the audio one forwards seven. Both the providers and the new `Cleanup` keep relying on these classes, on their public delegate fields and on `m_dwCookie`, so they must still be declared exactly once somewhere the build picks up. I need to confirm that, and confirm they keep the same members, the internal constructor and `ClassInterface(None)`. Otherwise COM would see a generated class interface, or the provider could no longer assign the cookie and a single delegate after Advise. The behaviour of `OnTestWriteDisabled` passing `Cancel` or `bDisable` by reference must also survive, so handler writes still reach the native caller.

Some edge cases need care. `Cleanup` runs under `lock (this)`, the same lock the add/remove paths presumably take, so a remove racing with `Dispose` cannot unadvise a cookie twice. A sink whose Advise never succeeded keeps cookie 0; that is only a problem if such sinks can end up in the list, which the add path probably prevents, but it deserves a check. After `Cleanup`, `m_aEventSinkHelpers` is null, so any add or remove after `Dispose` must cope with the reset state the same way it does before the first subscription.

Tests should pin down several things. The project builds. Adding a handler through the `_Event` interface reaches the connection point's Advise, and removing it calls Unadvise with the same cookie. `Dispose` with several live sinks unadvises each one exactly once and clears the connection point. A second `Dispose` does nothing. Using a managed fake connection point must not trigger a `ReleaseComObject` failure.